Applying glide slopes or refreshing runway wind info for an airport whose runways have not been built yet can fail on a missing runway list. These paths should skip such airports quietly, the same way wind updates already wait for the first render, and leave them for later.

Two places walk an airport's Runways without checking it. In the glide slope matching, the code finds the Airport by identifier, checks only that it is not null, and then iterates airport.Runways. In UpdateRunwayWindInfo, the guard is only that the saved render context exists before runways are processed. If Runways is still null, probably because an airport can be known before its runway objects exist, the foreach throws. I am adding a null check on Runways to both existing guards. That fits the "nothing happens before the first render" pattern already used here, and it avoids inventing an empty list that could hide a later build. The summary comment gets updated to say this too.

Edge case: in UpdateRunwayWindInfo the comment says a flag is cleared on the first airport processed. Skipping an unbuilt airport means that airport does not count as first. I still need to confirm that is the intended behaviour. Other readers of Runways elsewhere probably need the same check. Tests should show that both paths leave an airport with null Runways alone without throwing, and still update one that has runways.